The Boolean-circuit helpers for exclusive-or, turning a natural number into its bits, and turning a bit into a Boolean constant have short names that say nothing about what they do. Each also has one or two duplicate wrappers that just forward to it, and different callers use different copies of the same helper. This makes the adder, population-count and comparison code hard to read and review. I want exactly one clearly named helper for each of these three operations, used by every caller in the file, with no change at all to the circuits that are produced.

In `BooleanFunctions`, three small internal helpers carry the real logic. `nkw` builds exclusive-or as `MkBoolNeg(MkBoolEqu(a, b))`. `nlf` returns the binary digits of k, least significant first, and gives an empty array for 0. `nlg` maps a digit to `BoolExpr.NewBoolConst(b == 1)`. Beside them sit pure forwarders: `nkx` and `nkz` call `nkw`, `nlh` and `nlj` call `nlf`, and `nli` calls `nlg`. The callers are split across these copies for no reason. `CompressColumns` uses `nkz`. One ripple-carry sum routine uses `nkw` and the other uses `nkx`. The two routines that compare a population count with k use `nlf`/`nlg` and `nlh`/`nli`, and the loop that builds a minterm from `index1` uses `nlj`. A reader has to chase each name back to find out that they all do the same thing.

The fix is to give each operation one descriptive name: `Xor`, `NatToBits` and `BitToBoolConst`. I'll drop the forwarders and point every caller at the surviving helper. I thought about keeping the old names as thin aliases around the new ones for compatibility. But all of them are `internal`, and the aliases add nothing. Keeping them would leave the same confusion I'm trying to remove. The bodies of the three kept helpers stay exactly as they are, so the expressions built are identical.

To get there, I rename the three helpers in place and delete the five aliases. Then I update each call site: the full-adder sum in `CompressColumns`, the sum bits in both ripple-carry routines, the digit conversion and constant mapping in both population-count comparisons, and the bit expansion of `index1`. The comment on the exclusive-or helper already says it is for the adders' sum bits, and the one on the bits helper already describes least-significant-first order with 0 giving an empty array. Both still match, so they can stay.

I also need to check whether anything outside this file refers to the old names. Since they are internal, that could only be code in the same assembly, or a friend assembly through `InternalsVisibleTo`, such as a test project. I'll search the solution for `nkw`, `nkx`, `nkz`, `nlf`, `nlh`, `nlj`, `nlg` and `nli`. Probably nothing else uses them, but a stale reference would only show up as a compile error, so the search is cheap insurance.

On edge cases, nothing about behaviour changes. `NatToBits(0)` still returns an empty array, so comparing with k = 0 still yields an empty constant vector. The `array2 == null` guard after the call can never fire, since `ArrayModule.Reverse` returns an array. It is harmless, though, and outside the scope of a rename, so I'm leaving it. The minterm loop still reads the bits of `index1` in the same order.

Tests should pin the observable results so that any slip during the rename is caught. `NatToBits(6)` should give [0, 1, 1] and `NatToBits(0)` an empty array. `BitToBoolConst(1)` and `BitToBoolConst(0)` should give true and false constants. `Xor` should be false for equal inputs and true for differing ones. At a higher level, `MkNatAdd`, the population-count circuit and both comparisons against k should evaluate correctly over small exhaustive inputs. Ideally they should also be structurally equal to the expressions built before the rename.